The expression result caches are read without the lock while other threads add entries under it, so concurrent evaluation can hit a dictionary in an inconsistent state. This leads to wrong results or exceptions. Every access to the short and long caches should be properly synchronized.

Right now, for both the short path (expression.Length <= 25) and the long path, the code first calls TryGetValue on ShortCache or LongCache outside any lock and returns on a hit. Only on a miss does it take the lock, check again, and Add. The comment already admits the unlocked read runs concurrently with Add. That is the bug. If these are plain dictionaries, which the lock-plus-Add-throws-on-duplicate pattern suggests, a read during a resize or insert can return garbage, throw, or in the worst case spin. The fix is to drop the unlocked fast path so every lookup goes through the lock. The in-lock check stays, and its comment needs rewording because it is no longer "again".

A concurrent dictionary would remove the lock entirely, but it changes the field types and every use of them, so that is a bigger change. I am keeping the existing lock and accepting the contention on cache hits. A good test runs many threads evaluating a mix of repeated short and long expressions. It should check that no exceptions occur and that every result matches single-threaded evaluation.